The structure model keeps its internal collections (sections, nodes, materials, profiles, releases, stories, lists and so on) behind a member called `chb`. The name is unclear. Anyone reading the export, bake or node-lookup code cannot tell what it holds, and the code that reaches into it is hard to follow or review. The model's data container should have a descriptive name, `Data`, and every caller across the Robot export, IFC surface element, bake and helper code should use that name. Behaviour must not change. This is a readability and maintainability fix only.

Today every consumer reaches into the model through `model.chb`, `sm.chb`, `sam.chb`, `this.chb` or `ActiveModel.chb`. Callers use it for section lookups such as `sectionList[i]` with its 1-based `Last`, for adding a derived `RobotSect` via `NextIndex`, for creating release and offset labels through `GetOrAddElementRelease` and `CreateOffsetLabel`, and, in other files, for nodes, materials, panel props, stories, lists and the point tolerance. The member name says nothing about its role, and it appears at dozens of call sites. I want to rename it to `Data` so that its purpose as the model's data container shows at each use.

The member lives on the model class. I can't confirm where it is declared without looking, but it is probably on `StructureModel` or `StructureAnalysisModel`, and I still need to check. One option is to add a `Data` alias next to `chb` and migrate callers gradually. That would leave two names for the same thing and keep the unclear one alive. I prefer a straight rename with every call site updated in the same pass. A compile error then flags anything I miss, which is better than a silent leftover. The rename is purely mechanical. Indexing, the 1-based loops, null checks on empty slots, and the material-matching logic in the section search all stay as they are.

Besides this file, I need to update the surface element code that builds IFC vertices and materials, the bake routines for materials, sections, profiles, linear releases, stories and nodes, and the static helpers for bars, lists, node retrieval, IFC import and deletion. Any XML docs, serialization or reflection that names the member as a string would not be caught by the compiler, so I need to search for `chb` as text as well. If the member is part of the public API of a plugin assembly, any external scripts that use it will break. That needs a look, and possibly an obsolete forwarding property.

A test should pin down that behaviour is unchanged. Baking a small model should give the same section, material and profile counts in the summary as before. The section lookup by label name, ignoring case, should still select the same section and clone one with a new index when only a match with a different material exists. Node retrieval by index and element deletion should keep working.